Several event-editing commands in the main window do nothing when chosen: Change Codes, Course Load, Course Appearance, Remove Unused Controls, Select Variations and Add Text Line. Each should open its dialog filled from the open event, course or selected control. Cancel should change nothing. OK should apply the result to the event, refresh the views and mark the file dirty. Remove Unused Controls should say so when there is nothing to remove. Add Text Line should refuse empty text and let the user try again. Without these, users cannot make these basic edits.

Today the six commands in this partial of MainWindowViewModel are placeholder RelayCommands. Each one returns Task.CompletedTask, so the menu items are wired but do nothing. The dialog view models exist. The change-codes, course-load and select-variations ones are getting constructors that take the event or course, plus an Apply that writes back, so what is missing here is the glue. For Course Appearance the dialog is the color chooser. Its result is its Color, which I assign to Event.PurpleColor.

Most of these follow one pattern: build the view model, show it through Services.DialogService.ShowDialogAsync, and on true call Apply and then EventChanged. I put that in one small generic helper, EditAsync, which takes an apply action. That is better than repeating the show/apply/refresh sequence five times, and it keeps the place that calls EventChanged in one spot. The punch card layout dialog lives in the Avalonia assembly, so MainWindow handles that one itself with the same pattern and calls ViewModel.EventChanged. Add Text Line cannot use the helper, because it has to loop. While the dialog returns OK with blank or whitespace text, it shows a warning (MiscText.EmptyTextLine) and opens the same view model again. Non-blank text is applied once. Cancel ends the loop without any change.

There are several guards. Change Codes, Course Load, Course Appearance and Remove Unused Controls do nothing when no event is open. Select Variations needs a current course with at least one variation. Add Text Line needs a selected control and passes CurrentCourse along. Remove Unused Controls first builds UnusedControlsViewModel. If UnusedItems is empty it shows an information message (MiscText.NoUnusedControls) instead of an empty dialog. The variations choice also has to affect what the banner shows. I add ShownVariations, which returns only the chosen variations when the course's mode is ChosenVariations and the list is not empty, and all of them otherwise. The banner code still needs a look to make sure it goes through this. The "// J5" style comments tie each command to its spec item.

Tests can drive the view models directly, with no UI. Change codes should list the event's codes, reject each kind of bad code with the right message, catch duplicates, and after Apply plus EventChanged the new codes should show in ShownControls with IsDirty set. Course load should reject negative, fractional, non-numeric and signed text, trim spaces, and store blank as null. The variation selection should clamp the team range and fall back to all variations when the course has no team numbers.